When the column set of the nailboard harnesses table is changed, the sort column does not follow the column it was on before. Sorting can jump to the wrong column or be lost after columns are added or removed. It should keep sorting by the same logical column.

The setter for the table columns assigns the new value to _tableColumns first. After that it calls value.GetNewSortColumn(tableSettings.SortColumn, _tableColumns). By then _tableColumns already holds value, so both column sets passed in are the same object. The existing comment even says so. A remap that compares a set against itself can't tell where the old sort index moved to. The sort column is then either left as a raw index into a different layout or worked out wrongly, and RefreshContent sorts by the wrong column.

The fix is to save the current _tableColumns in a local before the assignment and pass that saved set as the old set. I keep the assignment where it is, so anything reached through GetTableContent or GetTableContentData that reads _tableColumns still sees the new set. If there's no renderable, the saved value simply goes unused. On the first assignment the old set may be null, and GetNewSortColumn probably needs a look to confirm it handles that. A test should sort by a column, insert or remove a column before it, and check that sorting stays on the same column.